With compiler mode 1 or higher, an output whose input comes from an operation block that also feeds another block is silently dropped from compilation. In a page where a NOT block feeds both an AND and an output, that output and its connections are missing from the compiled result. The program then does not do what the page shows, and nothing says so. Every output should be compiled, whatever order the chains come in. This should hold whether the page is compiled alone or together with other pages.

When the compilation engine orders the outputs, it calls BuildBlockChain for each one. For compilerMode above zero, that call can return null. The existing comment says such an output is then left out of compilation entirely. The loop only adds the chain when operChain is non-null, so the output block and everything wired into it never reach the result. The case that triggers this is probably an operation block shared between chains. In my scenario NOT feeds OUT3 directly and also feeds AND, which itself feeds OUT3. The chain for OUT3 cannot be settled on the first pass.

Dropping the output is clearly wrong. Throwing would be no better, because the page is valid. I keep the null signal from BuildBlockChain as it is. When it returns null, I put the output's single-block chain on a deferred list and append the deferred chains after all the others. By then the other chains have been laid down. I would rather not rework BuildBlockChain's ordering rules, since that touches every compilerMode above zero and risks changing code density for pages that already compile fine.

A deferred chain can also end up being compiled before any connector exists, for example on a page with nothing else to compile first. The helper that returns the next parameter id reads compiledConnector.ParameterId, and its comment says that throws on an empty connector list. Callers were expected to have compiled at least one connector. I make that access null-tolerant. IndexOf then returns -1, adding one gives index 0, and the first id comes back. That is the natural starting point, and I update the comment to say so.

The test registers the NOT block and a two-input OUT3 block with the engine. It builds a page with IN2, NOT, AND and OUT3 and compiles it in mode 1, both alone and after the first page of TwoPages. Compiled alone, the page should yield all five links as compiled connections, with P11 as the next available register. With the other page in front it should yield six connections. That checks the deferred output is still compiled when it is not at the head of the order.